When reading the additional fields ("Zusatzfelder") for the pallet real-time data, any failure while converting or assigning a field value is silently swallowed. The field simply stays unset, with no trace of why. Failures should be logged with the field name, error and stack trace, so missing values can be diagnosed.

In two places the code loops over additional fields and switches on the field type to assign a value. Both places wrap each field in a bare `catch { }`. One loop works with `fieldname`, the other with `fieldnameWithPrefix`. If a conversion or lookup throws, the exception disappears and that field stays empty. Nobody can tell whether the data was really missing or whether processing failed. That silence is the problem.

I want to keep the per-field try/catch, so one bad field still doesn't abort the others. I only catch `Exception ex` and write an error through `TraceLog.Logger.Error`, including the field name, `ex.Message` and `ex.StackTrace`. Rethrowing would change behaviour for callers, so I avoid it. Each message should carry the name variable its own loop uses, prefixed or not, so the log points to the exact field. A test should force a bad value for one field, check that the error is logged with that field's name, and check that the remaining fields are still filled in.